The character display code and the controllers around it import many namespaces they no longer use, such as bag, task, HUD, proto, debugger and config data. These stale imports clutter the files and tie these files to modules they do not depend on. They should be trimmed so each file imports only what it uses, with no change in behaviour.

This file in com.u3d.bases.display.character pulls in com.game.module.bag, Com.Proto, com.u3d.bases.debugger, com.game.module.task, com.game.Public.HUD and Com.Game.ConfigData. Nothing in the body seems to reference types from them anymore. The same drift shows up across the controller classes in com.u3d.bases.controller and com.u3d.bases.display.controler, where AvatarBag, vip, WorldBoss, Team, pool and many others are still listed. Since using directives only affect name lookup, dropping unused ones cannot change runtime behaviour. I am not deleting any code, only trimming imports file by file.

The risk is removing one that still resolves a name or an extension method. So I need to compile after each batch rather than rely on eye inspection. One case needs care: Com.Game.Module.Role appears twice in one controller file. Only the genuinely unused namespaces go in this pass. A clean build with no new errors is the test that matters here. Any warnings about ambiguous names also need a look.